Polymorphic lookup declarations on our data objects rely on omitted or trailing arguments: the flag and the list of allowed target types. Readers and tooling cannot easily tell which constructor applies or whether target types are restricted. Every lookup declaration should state both explicitly, so behaviour is unambiguous and consistent across object classes.

On this class, the SourceObjectKey and TargetObjectKey lookups pass the key, ID property, type property, target ID, name and false, and nothing after that. The allowed-type list is implied. Elsewhere the controller lookup lists its allowed types as loose trailing strings, and the exception and query lookups drop the flag entirely. That form probably rests on a params array and a defaulted bool, which makes it hard to see which overload is chosen. I am reworking the LookUpID constructors so the flag and the allowed-types array are required, ordinary parameters. Each polymorphic lookup here then passes false followed by null, meaning no restriction. Callers that do restrict types pass an explicit array.

I am not converting the typed LookUpID(typeof(...)) forms, because they do not use these parameters. Other files that declare polymorphic or type-only lookups need the same update. The attribute code also has to handle a null array as "any type" and not fail on it. A test should check that a null array still resolves SourceObjectKey for any SourceType, and that an explicit array still limits the controller lookup.